The bullet and health bar updates cast both the numerator and the denominator to float, which adds noise. Elsewhere, unused locals such as minute/second and a UIRoot lookup are left lying around. The code should be tidied so it reads cleanly, and nothing about gameplay or UI values should change.

In Weapon, three places pass the ammo ratio to UISceneCommonView.m_UISceneCommonView.BulletCount_Update: Active, the fire path after currBulletCount is decremented, and Cock. Each one writes (float)currBulletCount / (float)maxBulletCount. Because the numerator is already a float, C# promotes the int denominator before dividing, so the second cast does nothing. I'm removing only that cast and keeping the one on the numerator. That cast is the one that matters, since without it the division would be integer division and would truncate to 0 or 1. I'm making the same edit to the ammo ratios in PlayerController and to the HP ratios in PlayerCtrl so all the call sites look alike.

There is nothing to check for edge cases. If maxBulletCount were 0, the result would be the same float behaviour as before. The remaining work is the unused locals: the UIRoot fetch, the minute and second values in SetTime, and the _type read in DefensiveTowerGameManager. I also need to check whether the scene builder's AddComponent<UIRoot> is still needed. A test only has to confirm the bars still show the same fractions, for example half ammo showing 0.5.